The shared-data methods that wipe literature requests, wipe literature items and reset territories have names that don't say what they do. "Clear" and "Reset" sit next to each other with different meanings. I want names that state the real effect, so the access-rule handling that calls them reads correctly.

In AccessRules, a switch over Enums.DataTypes picks the shared-data operation to run for each data type, always passing false. Literature requests and items go through ClearLiteratureRequests and ClearLiteratureItems. Territory1, Territory2 and Territory3 all share ResetTerritories. Nearby branches use ResetAttendanceRecords and ResetPersons. So "Clear" and "Reset" appear side by side with no clear difference. As I understand the bodies, the literature methods delete every record of that kind. The territory method probably just rebuilds the territory list rather than wiping stored data. I should confirm both readings against the implementations before committing to the new names.

This is a pure rename. I'll rename the methods where they are defined and update every caller, including those in other files, rather than adding aliases, so only one name survives. The three territory types keep sharing the single call. The address branches that follow are a separate case and stay as they are. The meaning of the false argument is unclear to me, and I'm leaving it untouched. Since behaviour must not change, a test should check that each data type still reaches the same operation, with the same argument, as before.